When a customer is allowed to edit the group configuration, the check that compares the saved price/weight marks with the submitted settings crashes if no saved record (modelArc) exists yet. The save call then fails instead of going on. A missing saved record should count as "settings differ" so the normal change-handling path runs, with no null-reference error.

Today, inside the modelGroupCode branch, GoldWeightListBool is computed by reading modelArc.GoldWeightJson directly. The following if then reads modelArc.GoldWeightMark, GoldWeightShopMark, GoldPriceMark, FeePriceMark and PriceAddMark. Nothing checks modelArc for null, so when there is no stored record for this customer the first property access throws. The right meaning of "no stored record" is "nothing matches", so the empty "unchanged" branch should be skipped.

I'll make GoldWeightListBool false when modelArc is null by putting a null test in front of the existing ternary. The ternary keeps its behaviour of comparing against mss.GoldWeightList.ToJson() when the list is non-empty, and otherwise accepting "" or "[]". Then I'll move GoldWeightListBool to the front of the if condition so short-circuiting skips every other modelArc access. This is tidier than wrapping the block in a separate null guard, and it keeps the else path as the single place that handles differences. A test should cover three cases: a null modelArc takes the "differs" path without an exception, a matching record with an empty list and "[]" JSON counts as unchanged, and a single mismatched mark counts as changed.